The PCQueue constructor's optional parameters, `priority` and `max`, don't say what they control. Callers using named arguments, or reading the signature, can't tell that one is the worker thread's priority and the other is the queue's capacity. The parameter names should make this obvious.

The PCQueue constructor takes a name, a `priority` that becomes the worker thread's Priority (Normal by default), and a `max` that bounds the BlockingCollection (100 by default). `max` could be read as a maximum task count, batch size, or thread count. `priority` could be read as task priority rather than thread priority. I will rename them to `threadPriority` and `maxQueueDepth` and update the constructor body to match. I am not adding a documentation comment or an options type, since renaming alone removes the ambiguity. Types, defaults and order stay the same, so positional callers keep working.

The one thing that breaks is any caller that passes these by name, `priority:` or `max:`. I will search the project for those named arguments and update them. A small test should build a queue using both new named arguments and confirm it still starts its background thread and accepts items.